Where the bus special gun scales bullet damage for AI-controlled owners, the expression is cluttered with chained casts that make the scaling hard to read. It should be simplified so the intent is obvious, while enemies keep dealing exactly the damage they do now.

When the root has an AIController, the code currently widens kineticDamage and explosiveDamage from short to int and then to float before multiplying by damagePercent, then truncates the product back to short. Both intermediate casts are redundant. In C#, multiplying a short by a float already promotes the short to float, and going through int loses nothing, so the product is the same value. I only drop the inner casts and keep the outer (short) cast, because the fields are short and the narrowing still has to be explicit.

Truncation toward zero, behaviour with negative or zero damage, and whatever happens when a large damagePercent pushes the product past the short range all stay as they are. I am not caching the thrice-repeated GetComponent lookup here, so the change stays a pure readability cleanup. A test should check that scaled damage for a few sample values and percentages, including fractional results, comes out the same as it does today.